Several test classes each repeat the same UI steps: signing in as the seeded user ana@pellator.example, and going from Welcome through the first-time tutorial to the map. The copies have already drifted, some omitting the wait for the map. Consolidate them into shared session steps so the flows stay consistent.

Today OpenSiteFour taps Start, waits for v_Main_Tutorial, goes back and moves straight on to tap #btn_Radar without waiting for v_App_Main_Map. The J13 download test types Ana's email and password, taps #btnLogin and waits for v_Main_Welcome, the same lines that sit in SafetyTests, the menu tests and others. Other copies differ slightly: some wait for "v_Main_Tutorial" without the "page: " prefix, and some skip the map wait. I am putting SignIn and ToMap on AppSession itself, returning the session so calls chain like AtLogin().SignIn(). That beats keeping a private helper per class, such as the ToMap in SafetyTests, because every class can reach it.

In this file OpenSiteFour calls s.ToMap() and J13 uses AtLogin().SignIn(). ToMap now also waits for the map page, which should only tighten the flow. The remaining classes switch over at the same time. A run of the J13 and OpenSiteFour paths should confirm they still reach the Sacsayhuamán pin.